The postal-code validation and formatting code refers to countries and address formats by names that no longer match the shared country and address-format definitions. Other parts of the data layer spell the same country in different ways, such as US, COUNTRY_US, UnitedStates and USA, or None and NotSpecified for an unknown country. Every reference should use one consistent naming for country and address-format values, so the code builds against the shared types. Validation and formatting results for each country must stay exactly as they are today.

Right now the postal-code validator switches on the country and checks the code against one regex pattern per country. Austria and Switzerland both use FOUR_DIGIT_PATTERN, and Belgium, Brazil, France, Germany, Spain, the Netherlands, the UK, the USA and Canada each have their own pattern. NotSpecified falls through to the default, which rejects every non-empty code. One case accepts any non-empty text. The formatter sends every address format other than AddressFormats.US to FormatGlobalPostalCode. Within the US format, a leading digit picks ZIP formatting and anything else picks Canadian formatting.

The trouble is the naming, not the logic. The country enum has been referred to under several spellings across this namespace: mixed case here, COUNTRY_-prefixed names in the ZIP lookup code, and US, Nederland and None in the name-resolution code. I am settling on one uppercase set: USA, CANADA, UK, NETHERLANDS, SWITZERLAND, UNKNOWN and so on. That means every case label here has to follow, and NotSpecified becomes UNKNOWN. The address format that covers both ZIP and Canadian postal codes is really North American, so NorthAmerica describes that branch better than US. I am doing a plain rename, with no aliases or mapping layer, because keeping two names for one value is exactly what caused the drift.

Nothing about behaviour should change. Each renamed label must keep the same pattern, UNKNOWN must still fall through to the default that returns false, and the other formats must still reach the global formatter. The hidden permissive case and any other users of these enums probably need the same rename, so I will grep for the old names. Tests should confirm that each country still validates with its own pattern, that UNKNOWN rejects a non-empty code, and that NorthAmerica still splits between ZIP and Canadian formatting by the leading digit.